The McuRouter entry point declares its namespace in the file-scoped form, which only newer C# language versions accept. Several projects in this solution, including the PBX web config tool and the configuration management model, need to build under a language level that does not support that form, and this file stands in the way. The file should compile there too, with the block-scoped namespace style the other converted files use. Startup, the HTTP endpoint, and shutdown of the cluster manager and phone connector must behave exactly as they do today.

Program in McuRouter does three things. Main builds the web application, runs it, then calls StopAsync. Build initialises Config, creates the ClusterManagerRunner and sets up a MyPhoneConnector. Its OnReady callback reloads Config on every ready event, and a local started flag makes the runner start only once across reconnects. Build then binds to 127.0.0.1 on the McuRouter:Port setting, or 5070 if that is absent, and registers controllers and the HTTP client factory. StopAsync stops the runner and then the connector. None of this logic is wrong. The only problem is the `namespace McuRouter;` declaration, which is the C# 10 file-scoped syntax.

The need comes from the language level. The sibling files are being moved from file-scoped to block-scoped namespaces, probably so the solution can compile against an older LangVersion or toolchain. A file-scoped declaration in this file would still fail that build. I considered raising the language version in the project file instead, but that defeats the goal of building under the lower level. Suppressing the error is not possible either, because this is a syntax error, not a warning.

The fix is to wrap everything after the using directives in `namespace McuRouter { ... }` and indent the class body one more level. I need to make sure nothing inside changes by accident. The lambda must still close over the local started variable, and the runner must stay a static field shared by Build and StopAsync. The default port string and the comments should stay as they are. I should also check the rest of McuRouter, including its controllers and the Config and ConfigEvents types, for other file-scoped declarations. Those probably need the same treatment, or the project still won't build at the lower level. The same goes for any other newer-only syntax such as global usings or target-typed new. The sibling files already rely on target-typed new, so the target level probably still accepts that.

For testing, the main check is that the project compiles under the intended language version. Beyond that, any existing test that calls Program.Build and then Program.StopAsync should still pass unchanged. Such a test should confirm the controllers from this assembly are mapped and that shutdown stops the runner before the connector.